Function arguments are rejected inconsistently. When the arguments inside a function's argument list sit side by side, the parser accepts them only if each one is a sub-expression. If an argument is a plain literal, a nested function call or a parenthesised group, parsing fails with the "syntax error" message about a missing binary operator. As a result, calls whose arguments are simple values or other calls cannot be parsed. Adjacent tokens inside a function's argument list should be treated as separate arguments whatever their kind. Two operands side by side outside a function must still be reported as an error.

The parse loop tracks the kind of the previous token in `prevType`. For the Literal, Function and Parenthess cases it throws an `ASTParseException` with `ERR_PARSER_SYNTAX_ERROR` when `prevType` is anything other than None or Operator. The Expression case is different: it wraps that same check in `!IsASTParentIsFunction(ast)`. Its comment explains that a function's arguments are side by side in its argument list. So the exemption exists, but only one of the four operand kinds gets it. A call whose second argument is a literal, a nested call or a bracketed group hits the adjacency check and fails, as if the user had typed "a b".

One narrower option is to reset `prevType` to None whenever a new argument begins. That would need knowledge of argument boundaries that this loop does not have. Another is to leave things as they are and require every argument to be an expression. That contradicts the reasoning already written into the Expression case. The simplest consistent fix is to give Literal, Function and Parenthess the same `IsASTParentIsFunction(ast)` guard that Expression has. Outside a function parent, the check, the message, the source position and the length argument stay exactly as they are. I will move the explanatory comment to the Literal case, the first place the guard appears, and reword it to cover both the top-level rule and the function exemption.

Edge cases follow from where the guard applies. "a b" and "a (b)" at the top level must still throw. Brackets that are not a function's argument list must also still throw. The existing test expects offset 8 for "-1 + (3 2)", and that should still hold, assuming `IsASTParentIsFunction` is false for a plain parenthesised group; that is probably so, but I should confirm it. Inside a function, `prevType` is still updated after each token, but nothing there checks it any more, so operand kinds can follow one another freely. A consequence is that "func(1 2)" will no longer be rejected. I am accepting that on purpose, because adjacent child tokens in that context are the arguments themselves.

The existing test asserts that `Parse("func(1 2)")` returns null with the error at position 7. That assertion now contradicts the intended behaviour, so it has to go. The bracketed "-1 + (3 2)" check should stay. New tests should show that function calls whose arguments are literals, nested calls or bracketed groups parse without error. They should also show that adjacency outside a function still reports the same start position as before.